Under Mono, a NERIS incident that adds a location use module does not save the picked incident types, and the validation message for an empty use type is wrong. The NERIS incident test hides the first problem by writing incident_final_type to the database itself. Picked types should save through the form's normal binding on Mono as they do on .NET, and the correction message should name the use type.

The NERIS incident test fills IncidentTypeListBox with two types and calls BuildIncidentTypeStringArray. It then writes Incident_final_typeTextBox.Text to NERIS_core_mod_incident.incident_final_type with a direct Db.Exec. The comment says this stands in for .NET's save, because Mono's binding leaves the value out (issue 26 part 4). The test then adds the fire, hazmat and location use modules, leaves them empty, and checks that the exporter's ErrorListBox lists specific corrections. One of the expected messages is "Use Vacancy can not be blank", which names vacancy when the missing field is the use type.

I want the form to commit the built incident type string to its binding source on Mono, so the value reaches the table through the normal save. That fix probably lives where BuildIncidentTypeStringArray writes the textbox, or where the save ends the edit; I still need to check which one. Once the save works, the manual UPDATE should go, so the test actually covers the Mono path. I also need to find where the location use validation builds its message and change it to "Use type can not be blank". The test should keep asserting all three corrections, with the new wording, and should fail if the types stop saving.